The breeding menu in the main window lists breeding series, breeding book and mating stations, but has no way to reach breeding colonies or pedigrees. Users have to get at those views some other way. Both should be reachable from that menu, next to the existing breeding entries and before "exit".

In frmMain, the breeding menu is built with a With block. It adds entries for "zuchtserien", "zuchtbuch" and "belegstellen", then "exit". Each entry is a key, a caption from GetMenuCaption, and an icon from frmImage.MenueSymbols.Images. Nothing there points to breeding colonies or pedigrees. I'll add two entries before "exit", keyed "zuchtvölker" and "pedigrees", with captions "mnuzuchtvoelker" and "mnustammbaum". Appending after "exit" would also work, but the order would be wrong. I'm reusing icon index 42, the one the breeding book entry uses, because I have no dedicated icons.

Other work still needs a look. Wherever the menu click is handled by key, the new keys must open the right forms. Otherwise the entries show up and do nothing. Note that "zuchtvölker" has an umlaut while its caption key "mnuzuchtvoelker" spells it out, so the dispatch has to use the same spelling as the key. The caption keys also have to exist in the menu caption source for every language, or GetMenuCaption probably returns an empty or fallback text. A test should check that both entries appear in this order, with their captions, and open their forms.